The physics group IDs are bare numbers scattered across files. The bubble is registered as 1, the meter nozzle as 5, and the force matrix is a hard-coded 8×8 indexed by literals. It is easy to pick the wrong ID or let the matrix size drift from the set of groups. Every use should be named and kept consistent so collision and force rules stay correct.

Right now the bubble's Physics2DObject is built with the literal 1. The nozzle uses 5. CreateForceMatrix allocates an 8×8 array and sets the cells [1,1], [3,2] and [5,4] to -1. Nothing ties those numbers together, so a reader can't tell that 1 means "bubble" or that the matrix size must cover every ID in use. I want a single enumeration of physics groups. Every constructor call and every force-matrix index then casts from it, and the matrix is sized from its Count member instead of 8.

The enum values must keep the current numbers: Bubble = 1, Meter = 5. Fish, FeederFish and Goldfish must map to 3, 2 and 4 so the -1 entries land on the same cells. Count sizes the matrix. It may end up different from 8, which is harmless as long as every ID stays below it. Other places that pass a raw int to Physics2DObject probably need the same treatment and still need a look. A test should check that the bubble–bubble, fish–feeder-fish and meter–goldfish entries are -1 and that the rest are 0.